The loading screen never uses a custom settings URL: it looks it up under a preference key that probably does not match the one the rest of the game saves it under, so the remote settings are skipped. Also, when the settings download times out and defaults are applied, nothing records that, so the rest of the game cannot tell.

Today the XML download step checks PlayerPrefs for "SETTINGS_URL". Only when that key exists does it build the WWW request, note xmlStartTime and start WaitWhileDownload. The key the URL is saved under is probably "SettingsUrl", so the check fails and the download never starts. I could read both spellings, but I would rather use the one name the writer uses than keep an old alias around. I will check any other reads or writes of the old key. Installs that still hold only the old key will take the path without a URL.

CheckXML runs on timeout. If isXmlDownloaded is still false, it logs and calls LoadDefaultValues, but it leaves no trace of the timeout. I will set loadingTimedOut to true right before loading the defaults, and I need to check that the field is declared. The flag stays false when the download finishes first. A download that arrives after the timeout is not handled here, and I will look at how WaitWhileDownload behaves in that case. Tests should cover three things: a stored "SettingsUrl" starts the download, a timeout sets the flag and applies the defaults, and a download that finishes in time leaves the flag unset.